In CreateEntityConnectionStringFromConfig, the local holding the configuration lookup result is named currentCnnBuilder. The name suggests a connection string builder, but the value is a ConnectionStringSettings entry. The name should say what the value is, so readers are not misled. Behavior must not change.

CreateEntityConnectionStringFromConfig looks up ConfigurationManager.ConnectionStrings by connectionStrName. If the entry is missing, it throws an InvalidOperationException. Otherwise it passes the entry's ConnectionString and ProviderName to CreateEntityConnectionString, and uses the caller's provider instead of ProviderName when one is given. The local is called currentCnnBuilder, but nothing is being built. It is a ConnectionStringSettings object, and the name makes a reader look for builder behavior that does not exist. I'll rename it to connectionStringSettings, after its type. "settings" alone is too vague in a method about connection strings.

This is a rename of a local only. The null check, the exception message, and the choice between provider and ProviderName stay the same, so callers see no difference. No test needs to change. An existing test of the missing-entry exception, if there is one, should still pass. In a test helper, a ZipEntry variable named nextEvent gets the same kind of fix to nextEntry, since it holds an entry, not an event.